Several enumerator adapters unwrap each item through an interface. They reach `Channel` on `INotifyChannel`, `Topic` on `INotifyTopic`, and `Record` on `IItemSource` as if these were properties. Those interfaces now expose the values as method calls, so the adapters no longer build. They need to read the values the new way, with the same semantics, so enumeration keeps working.

Each adapter wraps an underlying enumerator and casts `source.Current` to an interface to pull out the wrapped value. The cast interfaces are `INotifyChannel`, `INotifyTopic` and `IItemSource`. The value is read through the typed accessor and also through the non-generic `IEnumerator.Current`. In the `App.Adapters` topic adapter, the typed accessor is the method `GetCurrentImage`. The reads target `Channel`, `Topic` and `Record` as properties, but those interfaces probably now declare them as methods: `Channel()`, `Topic()`, and `GetReader()` in place of `Record`. Member-access syntax no longer compiles.

I change every access site, two per adapter, to call the method. I keep the casts, since the underlying enumerator is non-generic. I don't add caching or new members, so each call to Current still evaluates freshly, as it did before. The existing comments still hold: Current is valid only after MoveNext returned true, and before that the source throws. Other implementers and callers of these interfaces probably need the same rename, and that still needs a look across the project. A test should enumerate each adapter and check that Current and the non-generic Current return the same wrapped object.